The camera receive loop loses datagrams. Whenever a pass wakes on its 20 ms or 250 ms timer before a packet arrives, the next packet the camera sends is never processed. During a card copy this happens constantly and drops frames or replies. Every datagram received should reach the handling code.

Each pass of the loop starts a fresh `udp.ReceiveAsync(ct)` and then waits up to `wait` milliseconds: 20 during a copy, 250 otherwise. This probably races the receive against a delay. When the timer wins, the loop goes round and starts another receive, but the earlier one is still pending. That orphaned task takes the next datagram off the socket, and nothing ever awaits it, so the packet is silently dropped. With the 20 ms wake-ups during a copy, most passes end on the timer, so losses pile up.

I don't want to drop the timed wake-up, because `PumpAsync` and the keep-alive logic depend on it. Instead I'll hoist `receive` out of the loop and only start a new one when none is outstanding. I'll clear it in a `finally` once it has been awaited. That covers a normal result, the generic catch that clears `linked`, and the cancellation break. I still need to check whether the reconnect path replaces `udp`, since a receive held over from an old socket would be stale. A test should send a datagram just after a timer-only pass and assert it is handled, both during a copy and while idle.